When Lua scripts start a full asset download through the assets manager, the files are not fetched from the update server configured in the game settings, because the update and asset URLs start out unset. When the server has no file list, the download quietly counts as finished, with progress at 100%. Downloads should go to the configured server and port with no extra setup. A missing file list should be logged as a failed download and leave progress at zero, so that scripts and players do not take a failed update for a completed one.

The startup constants already hold `AssetServerIp` and `AssetServerPoint`, read from `GameSettings.Instance`, but `UpdateUrl` and `AssetsUrl` start as null. Whatever builds download addresses from them has no base to use. Other code probably fills them in somewhere, but a fresh `AssetsManager` created from Lua cannot count on that. I will build `UpdateUrl` from the IP and port as "http://" + ip + ":" + port and point `AssetsUrl` at it. This keeps the server setting in one place and avoids a second place to configure it.

The second problem is in the download job's `_OnFileList`. A null body, meaning the fetch of the list failed, is turned into an empty array. `IsDone` then sees `m_done == m_files.Length`, both zero, and `Progress` reports 1 because `IsDone` is true. That makes a failed update look the same as a successful one. I will treat null text as a failure: log "<AssetsManager> download failed: " plus `FileList` through `ConsoleHelper.LogError`, then `Dispose()` and return. Disposing sets `m_bDisposed`, so `IsDone` becomes true and the job ends. The Lua-side downloading flag probably follows from that, which I still need to confirm.

I also need `Progress` to stop deriving the null case from `IsDone`. It should return 0 while `m_files` is null, 1 for a list that is really empty (a server saying there is nothing to fetch), and otherwise `m_done / m_files.Length`. The ordering matters here. The null check has to come before the length check, or a disposed job with no list would throw when reading the length of a null `m_files`.

The test should run the real game loop against a local `HttpListener` bound to the settings IP and port, and drive everything through Lua with `TalveNia.Framework.AssetsManager.New()` and `DownloadAllAssetbundles()`. With no files.txt, it should wait until `IsDownloading` is false and assert that `DownloadProgress` is 0 and the failure message is in the log. Then it serves a list with a nested path (sub/b.bin), downloads again, and checks that progress is 1 and both files land in `Application.persistentDataPath` with the right contents. It clears the old copies first so that stale files cannot pass the test.